The rounded command button can't be built from a command today. It needs a way to create it from a command so that it shows the command's text on a face with a rounded background, fires the command when pressed, and stays in step with the command's enabled state.

The class already declares its fields: the command, a face of type sWC.MWO and a host control of type sO9.UIBase. OnReset and probably handlers such as OnMouseDown, OnPaintBackground and OnCommandChanged are present too. Nothing builds the object, though, so those fields are never set. I'll add a public constructor that takes a DrkD.irkI command. It passes command.Name and the text from echU() to the base, with both flags false. It builds the face in the MainToolbar context and hooks its mouse-down to OnMouseDown. It puts the face inside the host control, whose background paint goes to OnPaintBackground, and makes the host the Content.

It also subscribes OnCommandChanged through qchH and seeds the current state with VYLW(command.echZ()). That way a command that starts disabled is shown disabled at once, not only after its first change event. I'm assuming echZ reports the enabled state, which still needs a check. It also still needs a look whether the subscription is ever removed. A test should confirm the button's text matches the command's text, that a press executes the command, and that toggling the command's enabled state updates the button.